The data check screen cannot yet verify goods stock. For each goods item that counts stock, it should compare the stock quantity and total stock amount on the goods record with the totals of its current-stock batches. For goods with serial-number management and non-zero stock, it should compare the stock quantity with the number of serials held. Without these checks, stock figures can drift unnoticed.

The goods data class has `SelectByCond`, which returns a DataSet, plus simple updates such as `Update_条码`. It has nothing that reads the stock figures the checker needs. I plan to add three read-only queries in the same style. The first lists goods where 不计算库存=0, with their 库存数量 and 库存总金额. The second sums one item's rows in 现存量. The third lists goods with 启用序列号=1 and 库存数量<>0, so negative stock is included too. That last list can then be matched against the serial count the serial table class now provides.

For the per-item totals I join 现存量 to 商品 and group by 商品ID. The amount is the summed quantity times the goods' cost price, which I take as max(g.进价) because it is constant per item and must be aggregated. The ID goes in as a parameter through `strToInt`, not built into the SQL text. An item with no batches returns an empty table rather than a zero row, so the caller must treat "no rows" as zero. A test should confirm that case, that two batches add up correctly, and that goods which do not count stock are left out of the list.